The hallway tutorial test cannot drive the player through the hallway cover points. In the test-built hallway scene the hallway character starts inactive. The hallway enemies' models are also bare: they get an animator, a collider and health, but none of the character parts a real mission character has. The player also has no weapon component, so its weapon control is never filled in. I want the test to place the player, run it to the start point and then right along the first cover line, and check that it lands on each point.

Today the Zed builder adds a long run of components inline: Animator, Rigidbody, CapsuleCollider, NavMeshAgent, CharacterInfo, Healther, ThirdPersonCharacter, Character, ImprovedAICharacterControl, IKController, AnimatorWrapper, CharacterCombat and CharacterInventory. It returns the CharacterInfo. The hallway enemy model gets only Animator, CapsuleCollider, Healther and EnemyHallwayAnimator, and the "HallwayCharacter" object is made with SetActive(false). With that setup, NewCoverSystem and MainCharacterHallwayController probably cannot do their wiring. The enemy models also lack a CharacterInfo and the combat and inventory parts, which hallway code will probably look for.

I'll move the Zed component list into one static helper that takes a GameObject and returns its CharacterInfo. Zed and each hallway enemy model will both call it, so there is one definition of "a mission character" rather than two lists that drift apart. The EnemyHallwayAnimator still goes on the model, and EnemyHallway still goes on the root. The components sit on the model, a child of the root, so anything on the root that needs them has to search children. That still needs a look. I'll stop deactivating the hallway character so its controller runs normally. The helper is called Character, the same name as the Character component type. Inside AddComponent<Character>() the type argument should still resolve to the type, but I should confirm it compiles cleanly.

Elsewhere, the player builder needs a Weapon component, and CharacterInfo has to resolve WeaponControl with GetComponentInChildren<Weapon>(true), as it does for its other parts. The test should step once and set the player's position. It should call RunToStart and run 6 seconds, then assert the player stands at Lines[0].LinePoints[0]. Then it should call RunRight and run 2 seconds, and assert the player is at LinePoints[1].